The helper that turns an integer amount in cents into a decimal string is called `FormatSequenceNumber`, and its parameter and locals carry test-number and transaction-counter names. Callers on receipts, the display and manual authorization use it for amounts. Rename it so the name says it formats an amount, with no change in output.

The method pads the integer to at least three digits with leading zeros. It then joins everything except the last two digits, a dot, and the last two digits. An input of 5 gives "0.05", and 1234 gives "12.34". So it formats amounts in cents. It is called with `Amount` for the purchase and refund receipt lines, for the display text, and for the amount passed to `RequestManualAuthorization`. The current names (`ATestNumber`, `TransactionCounter1`, `TransNroDecimal`) point to a sequence counter, which is misleading. I am renaming the method to `FormatAmount` and the locals to `amount`, `digits` and `formatted`. The logic stays exactly the same, including its odd handling of negative values.

Every call site in the other partial-class files has to be updated in the same change, or the build breaks. It is worth searching the whole project for any remaining references to the old name. A test should fix the current output for 0, 5, 100 and 1234 so that later edits to the code can't silently change the formatting.